The rule "a budget under the Kommunal union is calculated with its own municipal agreement" is written out by hand in several places. These are the OB calculation, the result shown in the main window, the budget report and the increased-compensation printout. Each spot repeats the same string comparison, and the result call and its "whole budget period" label are copy-pasted between the window and the report. If one copy is changed and another is not, the window and the report can start to disagree on the result. The rule and the result calculation should each live in one place, with no change in behaviour.

Right now Beräkna works out the union string by taking budget.OBInställningar.sValtFörbund and swapping in budget.sAvtal (or "") when it equals Förbund.Kommunal.ToString(). VisaResultat calls budget.CalcResultat with the FK cost types, its own copy of that comparison and the literal "Hela budgetperioden". In the other partial of Huvudfönster, the report code makes the same CalcResultat call but uses a constant sHelaBudgetperioden declared there, and SkrivFörhöjdErsättning builds a local bKommunal from the same comparison. So one business rule is spelled out four times, and the period label exists once as a literal and once as a constant.

I'll add a private static Kommunal(Budget) predicate and a BeräknaResultat(budget, OB_KostMånad) helper that wraps CalcResultat with the FK cost types, Kommunal(budget) and the period label. Both partial files can reach them. I'll move the sHelaBudgetperioden constant into this file so that VisaResultat and the report share it. The report still passes it to KostnadKonto.CreateKostnadKontoLista, and since it's the same class across partials that keeps working. I'm keeping the helper as a method on the window, not an extension on Budget, because it needs settings.SettingValues. Beräkna then becomes a single conditional expression. The ?? has to bind inside the true branch, so budget.sAvtal ?? "" is used for Kommunal and sValtFörbund otherwise, which matches the old behaviour.

On the edge cases: a null sAvtal under Kommunal still turns into "". A non-Kommunal budget still passes its union name through unchanged. SkrivFörhöjdErsättning will call Kommunal(budget) inside the loop instead of caching a bool. That's cheap and gives the same value. VisaResultat still catches exceptions around both calls, because the combined call stays inside the try.

For tests, what matters is that the shown result and the report result stay identical to before, for both a Kommunal budget and a non-Kommunal one. Meanwhile the test helpers are repeating the same eight-row, 96-quarter week construction. I'll pull that into a protected EnSchemavecka(iDagar) on the test base class, where days before iDagar get "1" for quarters 32 up to but not including 64. The February test uses 7 and the Monday-only test uses 1, so their inputs are unchanged and they keep pinning down the calculated hours.